The custom ruleset always uses a base hit window of 200 and a per-sensitivity step of 3, whatever the player has set in the custom ruleset registry. Changing those registry values has no effect on judgement windows or scoring. The custom ruleset should honour the configured base window and step so that user-tuned rulesets actually behave as configured.

Right now the custom ruleset sets TotalHitWindow to 200 minus sens times the STEP constant, and BaseHitWindow to a literal 200. Each judgement window is then computed as (BaseHitWindow * value - sens * STEP) * value * Lambda(value) / TotalHitWindow. So the registry's BaseHitWindow and Step are never read, and any custom values are ignored. I'll take both from CustomRulesetRegistery, both for the total window and for the step inside the per-judgement formula, so the two stay consistent. Changing only the total window would leave the per-judgement step at 3 and make it disagree with the step in the total window. I'll also reword the comment so that 200 and 3 read as the registry defaults, not fixed values. Sens is still clamped to 0..10 and mapSpeed is still inverted. The STEP constant may end up unused, which is worth a check.

A test should build a Registry with the ruleset type set to Custom, a base window of 300 and a step of 6, then call GetNewRuleset(5, 1). It should assert that TotalHitWindow is 270 and that the Great window is (300 * 0.3 - 30) / 270 = 60/270.